The input/output module's views still return the project's own validation result from ValidateData, but the container contract is moving to the standard .NET DataAnnotations validation result. The views need to report success in that standard form so the module builds and callers handle validation consistently.

Every view in this module, including AnalogInputView, implements ValidateData as an unconditional success. Today it returns ValidationResult.SuccessResult, which is probably a type reached through the Jalmenex.ExternalInterfaces imports. The ValidateData signature these views implement, probably on INodeContainer, is expected to use System.ComponentModel.DataAnnotations.ValidationResult instead. So each view must produce that type's success value, ValidationResult.Success.

I will add a using alias to the DataAnnotations type in each view rather than fully qualify the return type. The Jalmenex namespaces stay imported, and the alias settles which ValidationResult is meant without touching the method signatures. One edge case matters: ValidationResult.Success is null by design. Any caller that reads a property on the result, or treats null as a failure, needs a look. A test should check that ValidateData on each view returns exactly ValidationResult.Success and that the container logic treats it as success. The other views in the module need the same alias and return value.